When the player travels to a location on the map, its per-location random-encounter chance has no effect. Travel always ends at the destination. A trip should sometimes be cut short by a fight with that location's foe, so that the chance setting actually matters.

In MapControl's travel setup, the existing road-encounter path is driven by isREC, recT and SelectedFoe. One branch sets isREC to false, and nothing consults the destination's REprob. I will reuse that path rather than build a second interruption mechanism. If REprob is above zero and Random.Range(0, 100) falls below it, I set isREC, pick recT between 0 and the travel time, and make the location's Foe the SelectedFoe. Because the integer range excludes 100, a value of 100 always triggers and 0 never does. To try this in play, the scene builder's AddLocation has to return the Location so that Cave can be given a 50% chance.

The test sets Arena to 100 and clicks it. It then checks that a battle starts against Gorm and that the destination becomes the REC location. The traveler must not have arrived: LastLoc is not Arena and the icon is still short of Arena's x of 150.